The test boot scene can't exercise the bow or the plunge yet. The arrow prefab has no speed, damage, owner or homing target. There is no arrow-charge HUD, so nothing reports how many charges the player holds. Nothing keeps the player's own arrows from hitting the player. The plunging attack has no landing slam. The white-flash material is left unset, and the model faces away from where the player walks. I want the booted player wired like the game scene, so ranged tests and plunge tests behave as they do in play.

Boot builds the whole test world by hand. For the bow, arrowPrefab gives the arrow a trigger sphere, a Rigidbody and an ArrowBullet whose only set field is arrowRenderer. Speed, damage, isFromPlayer and homingLayers all stay at their defaults, so a shot probably goes nowhere useful or hurts nothing. _ArrowPower gets only its arrowPrefab, so the charge times are whatever the component defaults to. The HUD has a health bar and no arrow-charge bar, so any code that asks UIArrowChargeBar.instance for a charge count finds nothing. PlungingAttack is added bare, with no impactPrefab.

For the arrow, I'll give the bullet a fixed shootSpeed of 40, damage of 1 and isFromPlayer set. I'll point homingLayers at the "Enemy" mask and set both charge times on the bow to 0.5. Fixed values matter because a ranged test holds the shoot button for a known span and then checks the charge count and where the arrow ends up. I'll make the sphere a solid collider with a 0.2 radius rather than a trigger, on the assumption that ArrowBullet detects hits through collisions. That needs a look at ArrowBullet before I rely on it.

A solid arrow fired from inside the player's capsule would hit the shooter. The cleaner fix is the one the game probably uses: put the player on a "Player" layer, put arrows on "PlayerBullets", and ignore collisions between those two layers. The alternative is a per-shot Physics.IgnoreCollision. That would need code in the bullet, while the layer setting lives entirely in setup. Both layer names have to exist in the project's layer table, or NameToLayer returns -1. I need to check that.

The HUD node prefab needs the parts UIArrowChargeNode probably touches: an icon Image, a child highlight Image and an animation curve. A linear curve is enough. The bar goes under topLeft next to the health bar, and its nodes are built when the bow comes out. For the plunge, the impact prefab is a sphere of radius 2 carrying SlamImpact with maxTime 0, so it deals its damage once and does not keep hurting while it lingers. I'll also create whiteFlashMaterial as a bare named material. Hit-flash code probably assigns it, and a null there would throw or do nothing. The shader can stay null because nothing renders in tests.

The model needs a 180-degree local rotation. The character root is turned 180 degrees from where it walks, so without the turn the model and its IK face backwards. That probably skews anything that aims off the model, the bow included. This is an assumption about the controller, and I'll check it against the ranged run by printing player.transform.forward next to the arrow's velocity.

Tests should pin down several things. After a hold longer than the full-charge time, the charge count drops. The arrow leaves the player moving forward at the set speed and is never blocked by the player's own collider. It damages an enemy placed ahead and honours homing onto the Enemy layer. The plunge slam hurts nearby enemies once, not every frame. The existing health-bar and menu tests must still pass with the extra HUD child under topLeft.